Several grammar action files no longer build against the current node and type APIs. Object names are tagged with a setter that is no longer the right entry point. Function-call kinds are set through an old enum. The parser should compile again and keep tagging names and function kinds as it does now.

In this file, one action builds an object name for a database part and tags it as a table with setObjectType(EDbObjectType.table) before attaching its indirection. Another action, when the dummy node's int1 equals 2, marks the function call as an extract with setFuncType(TFunctionType.extract_expression_t). The other grammar files have the same pattern: object names are tagged through setObjectType, and the overlay call uses TFunctionType.functionType_overlay. The node classes now probably expect setDbObjectType for the EDbObjectType tag, and setFuncType now takes the constants held on TFunctionCall, fntExtract and fntOverlay.

The fix is a one-for-one swap at each call site. No grammar actions get rewritten, and I add no shim that would keep the old names alive. The casts, indirection, spans and list handling all stay as they are. The sibling files need matching edits. Some of them also switch casts from TTable to TObjectName, or to typed node lists. Tests should parse a statement with a qualified database name, an extract call and an overlay call, and check that the name is still typed as a table and that each call reports the right function type.